The test classes for the game each carry their own copies of the same helpers. Each one rebuilds the boot-to-town command list, repeats key presses, splits output into screens, reads board objects from a screen with a regex, and walks the hero to a cell by breadth-first search. PeopleTests, ForestTests and RoomTests each do some of this their own way. When the screen format or the cheat menu changes, every copy has to be fixed, and the copies already differ in small ways. The tests should share one set of these helpers, and what the tests check should stay the same.

Right now PeopleTests builds TO_TOWN by concatenating StartTests.BOOT_TO_TUTORIAL with the skip-tutorial clicks. It has its own repeat and screens helpers. Its objects function parses "frame [name] at x,y" out of the board section with a regex and converts coordinates through the 0.98 offset and the 1.35 cell size. A private num helper parses floats. walkInto runs a BFS over a DIRS table from the hero's cell to a target cell, allowing only free cells with x between 3 and 10 and y between 3 and 8, or the target itself. It then emits each key followed by "wait 20". ForestTests has nearly the same objects parser, which also returns the animation label and drops doorways, plus its own DIRS table and lastScreen. RoomTests has its own keys helper and hand-built cheat menu sequences.

That duplication is the problem. The regex and the coordinate maths already appear twice with slightly different filters and tuple shapes. The cheat menu click sequence is spelled out inline in several places. I am moving all of it into one static Commands class and pulling it in with "using static Commands", so the call sites read almost unchanged. TO_TOWN, repeat, screens, cheat, and a shared objectsIn that takes the board text and an exclusion pattern all live there. So do walkKeys, a generic search from a start cell with a goal predicate and a step predicate, and paced, which interleaves waits.

I considered leaving the per-class objects functions alone and only sharing TO_TOWN. But the parsers are exactly where drift hurts, so I'm centralising them while each class keeps its own board slicing and filter. PeopleTests still cuts before "\n    ghost_child" and excludes shadows, flames, hair, butterflies and kid alerts. ForestTests also cuts at "\n    the_ui" and additionally drops "^doorway". With the shared return shape, PeopleTests' objects now returns a label as well; it ignores it. For walking, a predicate-based walkKeys lets PeopleTests keep its room bounds and taken-cell check inline rather than baking them into the shared code.

One edge case needs care. The old BFS loop dequeued until the target was reached, and with no path it would throw from an empty queue. The shared walkKeys probably returns null when there is no way. So walkInto has to turn null into an explicit exception naming the cell instead of passing null on. The step predicate must still accept the target even though the target is occupied, because the grave sits on it and walking "into" it is the whole point. Pacing stays at 20 frames per step, as before.

Other uses follow along. gravesShowTheirText's add sequence becomes cheat(10, "Add object to current board >>", "NEXT PAGE ->") plus the grave click, which produces the same commands as before. ForestTests' TO_FOREST starts from the shared TO_TOWN. Its keys helper delegates to Commands.keys over ARROWS. RoomTests' ADD_WEB uses cheat and onEveryPage, and addObject uses cheat and repeat, with their original waits of 5 and 10. The unused Regex and IO imports go away. I should still check the rest of the suite for other private copies that would now clash with the static import.

No new behaviour is intended, so the existing tests are the check. gravesShowTheirText must still find the grave's cell on the first run and read "Here lies a ranger." after walking into it on the second. The forest and room tests should pass unchanged, which confirms that the shared parser gives the same cells and the shared cheat sequences give the same clicks and waits.